The cardholder service in the web business layer can read a card holder's picture from the server, but it cannot upload one. The cardholder import needs to attach photos to imported card holders, so the service must be able to send a picture for a card.

Today this service wraps the smart service client's card API. For pictures it only offers GetPictureAsync, which calls context.Card.GetCardPictureAsync and returns the CommandResultModel. The import wizard pairs the chosen photo files with the rows' picture names. It then needs a way to push each photo to the server after the card holder is added, and the UI layer goes through this service, not the client. The client's Card API appears to offer SetPictureAsync taking a card id, a stream, an extension and a token, so I mirror that signature and return its bool result.

I pass the stream and extension straight through rather than reading the stream into bytes here. That keeps the service a thin wrapper, like its other methods. It also leaves the caller in charge of opening and disposing the photo stream. System.IO has to be imported for Stream. I still need to check whether the service's interface, if there is one, declares the new method. A test should confirm that the card id, stream, extension and cancellation token reach the client unchanged, and that a false result comes back as false.